Converting a Keene IR code that contains no "2000" padding marker crashes, because the code treats it as a variable-padding code and tries to parse a substring that isn't there. Such codes should convert with the default gap and repeat count instead of throwing.

Both places in the namespace clsIRDatabase that handle Keene padding call KeeneCode.LastIndexOf("2000") and compare the result only against KeeneCode.Length - 4. When the marker is missing, LastIndexOf returns -1. That is never equal to Length - 4 (only a length-3 string would make them match), so the code goes into the variable-padding branch. The first spot then calls Substring(PaddingIndex + 13), which throws if the string has fewer than 12 characters and otherwise parses the wrong slice as the repeat count. The second spot reads Substring(PaddingIndex + 8, 4) for IRGap and truncates KeeneCode to Substring(0, 3), which can throw or silently corrupt the code.

The smallest fix is to require PaddingIndex >= 0 in both conditions. A missing marker then keeps repeat at 1 and IRGap at 0x2000, matching the comment that most codes use 8192. Throwing a clear error would be another option, but falling back to the defaults fits the existing logic. Both sites need the same guard. Tests should cover three cases: a code without "2000" converts with the default gap and repeat, a trailing "2000" behaves as it does now, and a variable-padding code still parses.